The write-permission check on the recording root folder overwrites the marker file with File.CreateText every time it runs, destroying whatever content or timestamps it already had. The check should still report whether the folder is writable, but leave an existing marker file unchanged.

Right now the permission test builds testWriteFullPathName from the folder path and kPermissionTestFile. It then calls File.CreateText, which truncates the file if it exists and writes the explanatory line again. Each check therefore rewrites the marker file, which is needless and loses anything a user or another tool put in it. Catching the exception to supply the error message works as intended, so I keep that path as it is.

I will record whether the file exists before the try. If it does, I open it with FileMode.Open and FileAccess.Write and close it at once without writing. That still fails when write access is missing, without truncating anything. If it doesn't exist, I create it with FileMode.CreateNew and write the line as before. There is a small race: another process could create the file between the Exists check and CreateNew. That throws IOException, which would be reported as a permission failure, and I accept that. A test should confirm that an existing file keeps its content and that a read-only location still yields an exception.